Saving a retail bill gives wrong figures in three places. A bill-level discount rate of 0 should mean no discount, as it already does for line discounts. Today it turns the whole receivable into discount, and the stored rate still reads 100. When the same goods appear on two lines, each line deducts stock from its own copy of the batches, so the deductions do not add up. The member value change log also shows balances with the sale applied twice. Bill totals, stock and member history need to match what happened.

First, the bill-level rate. The guard resets retail.discount_rate to 100 only when it is below 0 or above 100, so a rate of 0 passes through. The discount is then the receivable minus receivable × 0 / 100, which is the whole receivable. The existing comment says a later check then resets the stored rate to 100 while the discount has already been computed from 0, so the saved bill contradicts itself. The line check already treats a rate outside 1..100 as no discount. I'll change the bill guard to <= 0 so both behave the same. A rate of 0 then becomes 100 before the discount is computed, the discount is 0, and the stored rate matches it.

Second, stock deduction. For each goods line, listStockQty is read fresh, and the loop deducts from the batches in ex_factory_time order and queues each batch it touches for rewriting. A second line for the same goods reads the batches again from storage. It then reduces that fresh copy and queues it as well. Two independently reduced copies of one batch get written, and the later write wins, so one line's deduction is lost. I could merge duplicate lines before deducting, but that would alter how lines are stored. Instead, before the loop, I replace each freshly read batch with the already-queued instance from listStock when the stock_qty_id matches, and fall back to the fresh row when it doesn't. Earlier deductions then carry over, and a batch is reduced on the object that is already queued rather than a new copy.

Third, the member log. By the time the MemberValueChangeLogEntity is built, the memberCard fields have already been adjusted. The log still adds paid_in plus bounty to integral_value and integral_value_sum, subtracts giveValue and rechargeValue from give_value and recharge_value, subtracts both from remaining_value, and adds owingMoney to owing_value and owing_value_sum. That applies the sale a second time. I'll take these balance fields straight from memberCard. The change fields (integral_value_change, give_value_change, recharge_value_change, owing_value_change) stay as they are and still record the deltas. I'm leaving give_value_sum and recharge_value_sum alone. Whether the card's sum fields were also adjusted earlier still needs a look.

Edge cases: a bill rate above 100 or negative still falls back to 100, as before. For batches, the replacement only matters when a batch is already queued, so single-line bills behave the same. Because the lookup matches on stock_qty_id, a batch appearing in two lines maps to one object.

Tests: the bill-rate case is easy to pin down. Take one line of goods at price 20 with a line rate of 100, a bill rate of 0 and a payment of 20. The save should succeed and paid_in should be 20. It's also worth adding a bill with two lines for the same goods, checking that the batch quantity drops by the sum of both. A member sale should also be checked so the logged remaining_value equals the card's remaining_value after the save.